Filtered queries against the FTB log return wrong or empty results, because the filter's comparison operators and AND/OR connectors get swapped before they reach the row lookup. Log queries with filters, paged or not, should honour the operators and connectors the filter specifies.

This method breaks the filter into four pieces via getFilterMatchInfo: matchColumns, matchVals, logicOps and arithOps. It then passes them to GetRows with arithOps before logicOps, in both the unpaged branch (iRowStart and iRowEnd both 0) and the paged one. The GetRows overloads probably take logicOps before arithOps, matching the order getFilterMatchInfo produces them in. If both are string arrays the compiler accepts the swap silently, so each comparison gets a connector and each connector gets a comparison. I'll confirm the GetRows signatures and fix it at the call sites rather than reorder the GetRows parameters, since other callers probably use the current order.

Both calls need the same correction. Other typed-table getters in this class should be checked for the same transposition. A test should run a filter with a non-equality operator and an OR connector, once with paging and once without. It should assert the returned rows, and for the paged case also iTotalRecordCount.